The identifier property on the memcached server entity is named IDMeMcAchedServer, and its backing field is named the same way. This casing splits "memcached" into pieces that mean nothing, which makes the code harder to read and harder to search for. Give it normal casing that follows the column name id_memcached_server, to match the CMS entities.

PsMeMcAchedServers exposes the primary key id_memcached_server as IDMeMcAchedServer. It is stored in _idMeMcAchedServer. The setter raises SendPropertyChanging, assigns the field, and raises SendPropertyChanged with the string "IDMeMcAchedServer". The capitalization breaks "memcached" into odd fragments, the same kind of problem as the CmS casing in the CMS entities, which I'm renaming to IDCms, IDCmsRole and IDCmsCategory. I'll rename the field to _idMemcachedServer, the property to IDMemcachedServer, and the notification string to match. The column mapping stays the same: Name="id_memcached_server", the unsigned int DbType, primary key, identity, and not nullable. So the database schema isn't affected.

The ColumnAttribute Storage value has to follow the field rename. LinqToDB would probably fail to find the old storage name, so this has to change in step. The PropertyChanged string must equal the new property name, or bindings listening for it will stop updating. The class name PsMeMcAchedServers keeps its odd casing for now. Callers that use IDMeMcAchedServer in queries, bindings or initializers probably still need to be found and updated. A test should check that setting IDMemcachedServer to a new value raises PropertyChanged with "IDMemcachedServer", and that the entity still maps to id_memcached_server.